Saving an invoice fails when some detail lines have no product name, and also when an update arrives with no detail list at all. A blank line with a null ProductName throws instead of being skipped. An update without details either crashes or wipes the invoice's stored lines. Blank lines should be ignored, and a missing detail list should leave existing details untouched.

There are two failure points. When the invoice is not an increase adjustment (IsAdjusted is not TangTien), details are filtered with `x.ProductName.Trim() != ""`. Any detail whose ProductName is null throws a NullReferenceException there, so the filter never removes those lines. I'll switch it to `!string.IsNullOrWhiteSpace(x.ProductName)`. That drops null, empty and whitespace-only names in one check, which is what the Trim comparison was meant to do. The existing `details?.` null-propagation stays.

Later in the update, after the header's SaveChanges, the code reads the existing detail ids for pxk.Id, deletes every invoiceDetailDAL row for that invoice, and then rebuilds from `details`. If `details` is null, the delete still runs and the rebuild loop probably throws, or at best the invoice is left with no lines. I'll put the id lookup, the delete and the re-add loop inside an `if (details != null)` guard, and keep the final SaveChanges outside it so header-only updates still persist.

An empty but non-null list still clears the details, because that looks like a deliberate request. Tests should cover three cases: a detail with a null name is skipped without an exception, a null details update keeps existing rows, and an empty list removes them.